When an editor opens a pending revision of a published article, the main and details images shown in the edit form come from the published article's folder, not the revision's. An image the editor picked for the revision is therefore missing or shows the old one. It is only shown correctly after approval. The form should show the revision's own images while it is in review, so editors see what they changed.

Right now the code that loads the article into the form builds both image URLs the same way: the home directory, the picture library folder, the article id and the thumbnail separator, then either the thumbs or the details-image subfolder plus the file name. That path ignores IS_ARTICLE_REVISION. Setting an image from media during a revision probably stores the files in a folder keyed by the revision id (RevisionHistoryEntryID) under the article's folder. The approval code copies from that folder back into the article's folder. So until approval, the preview points at a folder that does not hold the revision's files.

I'll compute one image folder up front. It is the article folder, and for a revision it also takes RevisionsFolder, the revision id and another separator. Both the thumb and details URLs then build on it, so the two can't drift apart. I build the path from the Resources constants, not a hard-coded "revisions/" or "Images/". Those constants are being changed so the revision folder becomes NewsArticleImages/{articleId}/{revisionId}/, matching what approval reads. Non-revision articles keep the same URL as before. A test should create a revision, set its article image, and check that the rendered imgArticleImage src contains both the article id and the revision id. It should also check that approving the revision publishes the image.